The integration tests repeat the same boilerplate everywhere. They hand-write fixed-count sleep loops to wait for the program to reach a state. They also hand-build raw HTTP POSTs with PAC, RequestId and Content-Length headers, and the Content-Length is sometimes counted in characters rather than UTF-8 bytes. The licence refusal test does both. I want each test to state only what it checks, with one consistent way to wait and to post like a point of sale. The assertions must stay the same.

RefusalKeepsTheProgramUnregistered polls notif.txt 50 times with a 200 ms sleep until the "nije registrovan" line with its tab and "Server" appears, then asserts the same thing. Later it builds an invoice POST by hand: PAC ABCDEF, RequestId r1, and a Content-Length from the UTF-8 byte count of Invoice. ProgramHost already has WaitFor, which ProgramTests uses with a timeout and which returns the condition's final value. I will replace the loop with WaitFor and a 10, which probably matches the old ten-second budget. I will ignore its result and keep the following Assert.Contains, so a failure still shows the file's contents. For the POST I will move the Post and Body helpers out of InvoiceTests into ProgramHost. Post defaults to RequestId "r1" and port 8888 and uses the same PAC header and UTF-8 byte count, so this test sends the same request as before.

Other callers need to change too. Ready's wait on _INTERNET moves to WaitFor. Pin is rebuilt on top of Post with an optional port, so ProgramTests can drop its raw requests on 8890. This means the PIN request now carries PAC and RequestId headers, and I still need to confirm the pin endpoint tolerates them. Query gains an optional folder so CopyOfProgram can reuse it. The tests should still pin down the 400 status, error 9931, isAllReg staying "False", and the DEMO MODE notification line.